The rows view code still reaches its parent frame, its grid control, its recordset, its WinForms control lookup and its memory release through an older set of helper names. The frame, document, recordset and dialog code being brought in now works through one shared set of helpers with different names. As a result, the view is out of step with the rest of the module and probably will not build against it. The view's handlers should use the same helpers as everything else, with unchanged behaviour, so the module builds and runs as a single consistent unit.

The view handlers in this partial class of Module1 work through a small set of helpers. Several places get the owning frame with GetParentFrame on the view cast to CWnd*: OnRepeatCollapseCommand, where the frame's dialog control ID picks between 26078 and 26079; OnUpdate; the print preview start path; and OnEndPrintPreview. The edit-state code gets the grid with GetGridView, IsValidRecordIndex checks GetAseRecordset for null, the print preview cleanup frees its state objects with operator_delete, and two handlers turn a native pointer into a WinForms Control with GetWinFormsControl before casting it to ConDataGridControl.

The other code arriving in the same module, the CConRowsFrame construction and message map, CConRecordset, CConRowsDoc and the progress and sort dialogs, uses its own names for these jobs. For example, CConRecordset_Close frees memory with OperatorDelete. The view file is a partial of the same Module1, so it has to resolve against that one shared set. Otherwise I either keep two parallel helper layers doing the same work, or the view calls names that probably no longer exist anywhere. I want one vocabulary.

The fix is to rename the calls, not add adapters. I switch the parent frame lookup to CWnd_GetParentFrame, the grid accessor to CConRowsView_DataGridView, the recordset check to GetRecordset, the deletes to OperatorDelete, and the control lookup to PointWinFormToControl. I could keep the old names as thin wrappers forwarding to the new ones, which would leave this file alone. But that keeps dead aliases around and hides which helper is authoritative. The call sites are few and mechanical, so a direct rename is clearer. Every changed call keeps the same arguments and casts: (CWnd*)e for the frame, the view pointer for the grid and recordset, the raw pointer for the deletes.

The behaviour around each call has to stay exactly as it is. The null checks remain: after the grid lookup returns null, the editing path still returns true and the other paths still return false or skip work. The frame pointer is still checked for null before CConRowsFrame_EnableDocking. The print preview failure path still re-enables docking with (val, false, true) before freeing val2, and val3 is still freed only when the flag is false. In OnEndPrintPreview the docking call still depends on the byte at offset 273 being zero. The new helpers need to return null in the same cases the old ones did, and the frame helper needs to give back a pointer that is valid as a CConRowsFrame*. That is worth checking in their definitions. The same goes for PointWinFormToControl: the cast to ConDataGridControl assumes it returns the control the pointer was created for, or null.

Other files may still call the old names, so after the rename I will search the module for GetParentFrame, GetGridView, GetAseRecordset, operator_delete and GetWinFormsControl. Any leftover caller needs the same treatment, and any leftover definition with no callers can go. I should also confirm that GetRecordset takes a CConRowsView* and not a document or frame pointer, since IsValidRecordIndex passes the view directly.

A test should build the module cleanly, then open a rows view and exercise the paths that go through these helpers. Collapse commands with both IDs should act on the right frame. A view update should notify the frame and refresh the grid. A record index check with no recordset should report invalid. Print preview should start and end with docking toggled back, and it should also be cancelled, so the failure branch frees its state without a crash. A column-sort event on the grid should still apply when a valid column and sort order are given.